Some helpers in the download job code are hard to read. One property getter stores its fixed tool name in a pointless local variable before returning it. The CSV folder path formatter uses a cryptic one-letter name for the root separator position. Tidy both so intent is obvious, with no change in behaviour.

The property getter declares a local FILELIST_XLS_NAME holding "書類目録作成ツール" and then returns it. The local does nothing and its constant-style name suggests a shared constant that does not exist. Returning the literal directly says the same thing more plainly. I could promote it to a real class constant, but only this getter uses it, so that adds a name for no gain. In GetCsvFolderFormatString, `l` holds the result of path.IndexOf('\\'), which is used to strip the root. I'll call it separatorIndex. That matches the renames going into the sibling job and progress classes, such as totalByteSize and itemInfo.

Behaviour must stay identical. A path with no backslash still throws the ArgumentException with "正しいパスではありません.". Otherwise everything after the first backslash is kept. A test should check that a path like "root\a\b" becomes "a/b" after the slash conversion, which still needs a look. It should also check that a path with no separator still throws, and that the property still returns the same string.